The layer list on BoringHelpers.Boring is called MyLayers. That name is awkward and out of step with how the class is used across the import, profiling and analysis code. It should be exposed as Layers instead. Every module that builds or reads boring layers must keep working under the new name.

The CPT profiler builds one Boring per CPT. It clears that boring's MyLayers, adds a placeholder top layer at the CPT ground elevation c(i).z, then appends one layer per profile group. Each of those layers sits at the boring Z minus the group's StartDepth. The rename touches every such access. The same holds in the Dingo import, the FHWA database import, pile settlement, and the design section surface setup. Those modules lean on index 0 being a placeholder and index 1 being the first real layer, so a rename is the safe way to go. Changing how layers are stored would risk breaking that index convention.

This is a pure rename of the member access. The Add, Clear, RemoveAt, Count and indexer calls stay exactly as they are. Behaviour should not change, and a build catches any call site I miss. Remaining references still need a search, including code comments that mention MyLayers. A test should confirm that a CPT-derived boring still has the placeholder at index 0 and correctly ordered layer elevations after sorting.